The Flickr connector cannot yet act as the plug-in's upload connector in the same way the other exporters do. It offers no way to ask whether the user is signed in, who the user is, or to sign in and out. When Flickr reports that it is unreachable while the machine is offline, the error it reports also uses a different name from the shared "not connected" one. The plug-in needs a uniform connector so that its upload task can report sign-in state and network errors consistently.

Today the connector holds only an instance creator and the network helper, uploads photos, and maps API errors. For code 105 it picks ServiceUnavailable when online and otherwise NotConnectedToInternet. The Facebook connector is moving to ServiceUnavailable and NotConnected, so I switch the offline case to FlickrError.NotConnected. I still need to check that this value exists in the enum and that nothing else uses the old name.

For authentication, the real Flickr flow needs the user to type a verifier code. That lives in FlickrClient (OpenAuthWebPage, then SignIn), and FlickrClient owns the tokens. I could move the OAuth flow into the connector, but that would pull UI-bound state out of the client. Instead, IsAuthenticated is true only when a creator has been assigned and the instance it builds carries a non-empty OAuthAccessToken. The creator check matters because the client assigns the creator only after construction. SignIn just reports that state. SignOut returns true without calling the service. GetIdentity calls TestLogin and returns the user name. A FlickrApiException goes through GetDataListException, which probably uses the network helper to classify it. Any other exception becomes a FlickrConnectorException with ServiceUnavailable.

Tests should pin these cases: IsAuthenticated is true with saved tokens and false with none, and an offline code 105 maps to NotConnected. The new upload test already covers code 6 mapping to UploadLimitExceeded.